When the service host lists the types in each service assembly, one file that cannot be loaded, such as a native DLL among the service files, stops the whole listing. Such a file should be logged and skipped so that the remaining assemblies are still listed.

Right now the loop logs "Getting types for Assembly", then calls Assembly.LoadFrom(service) outside the try. Only the code that follows, GetTypes and building the sorted action dictionary, sits inside the try. The comment there already promises per-assembly isolation, but only for GetTypes failing on unresolvable dependencies. LoadFrom can also throw, for example on a native DLL that is not a managed assembly. That exception escapes the per-assembly handler and aborts listing for every assembly after it.

The simplest fix is to move the LoadFrom call inside the existing try and update the comment to name both failure sources. That way the same catch deals with both cases. I keep a single try rather than adding a separate one, because the handling is the same either way. Since assembly is then only in scope inside the try, I still need to check that nothing after the block uses it. A test should put a non-managed file before a valid assembly and check that the valid assembly's actions are still listed.